In the Constants class, the XML doc comment explaining how StoringCenterEnabledReports is read sits on top of InactiveRecordStatus instead. That constant ends up with two summary blocks, and the report list has no documentation. Each comment should describe the member it belongs to.

Right now InactiveRecordStatus carries two consecutive summary elements. The first one explains that the value is read once when the class is first touched, that a missing setting makes Split run on null and breaks the type initializer, and that entries are not trimmed. None of that applies to a byte constant set to 0. It all describes StoringCenterEnabledReports, the static field that calls ConfigurationManager.AppSettings["Application.StoringCenterEnabledReports"].Split(','). The block was probably inserted one member too early. Doc tooling will likely either merge the two summaries or warn about a duplicate, and the array field shows up undocumented.

The fix is to move that summary block, unchanged, directly above StoringCenterEnabledReports. InactiveRecordStatus then keeps only its own "Status byte of a soft-deleted record" summary. I'm not touching any code. The comment documents the null and trimming behaviour as it is and doesn't change it, so there is no runtime behaviour to test. A build with XML docs enabled should no longer report a missing comment on StoringCenterEnabledReports.